Scripts update the task panel through several different task-index enums and state conventions. The underground room front secret door is one of them: it still uses TaskDataIndex and TaskState. Every script should refer to tasks and task states the same way, so that the secret door completes the intended chapter 7 task ("access the secret room") when its puzzle is solved.

When the secret door puzzle is solved, the controller hides the puzzle instructions and plays the completion sound. It then checks TaskData at TaskDataIndex.UndergroundRoomFrontSecretDoorKey against TaskState.Incomplete and, on a match, calls CompleteTask with that index. Other controllers are moving to the same convention: task IDs come from TaskPanelController.Task, and states are compared against GameState.TaskState. This one still uses its own enum pair, so its index and state values may not match what the panel and the journal expect. I'll use TaskPanelController.Task.C7AccessTheSecretRoom for both the lookup and the completion, and compare against GameState.TaskState.Active.

I'm keeping the guard rather than calling CompleteTask unconditionally. That way the task completes only if it was actually assigned and not yet finished. A solve before the task was shown, or a second solve, then leaves it alone. I still need to check whether the old TaskDataIndex and TaskState types have any other users before removing them. I also need to confirm that C7AccessTheSecretRoom is the right slot. A test should check that solving the puzzle while the task is Active marks it Complete. It should also check that the task stays unchanged when it is Unassigned or already Complete.